The gallery's links and thumbnails misbehave. Media URLs come out with a doubled "&" because callers already pass query strings that start with "&". When WebP is requested but no WebP thumbnail exists, an original-format file gets copied under a .webp name, and that copy fails if the target file already exists. Links should be well-formed, and thumbnails should keep their real format.

When the media URL is built, the code appends "&" plus outQueryStrings if mediaURL already contains "?". Callers pass strings like "&mo=...", so the result has "&&". I want to strip any leading '&' from outQueryStrings before joining, so the separator is added in one place only. Trimming is better than changing every caller. It also keeps the "?" branch correct, and it is harmless if a caller sends no leading ampersand.

In GetThumbPath, when the computed thumbPath doesn't exist, the code copies the common cached file from CacheData to thumbPath. With supportWebp that means original bytes saved under a .webp name. I'll instead recurse with supportWebp false, so the caller gets the original-format path. The recursion ends because the flag is false on the second call. File.Copy also throws if the target exists, perhaps from a race, so I pass overwrite true. Tests should cover a URL with and without "?", and a missing WebP falling back to the non-WebP path.